In the entity's movement update, the recursive wall-crossing check is defined deep inside one conditional branch, tucked after the smoke-spawning code. It is hard to find there and cannot be used from the rest of the method, such as the else branch. I want the check to live at the top level of the update method, before the new position is computed, with no change to how movement or wall collision behaves.

Right now CheckWalls is a local function declared at the end of the branch that also spawns the smoke entity. It halves the segment recursively. It returns true when depthLeft reaches zero. When the cells of the two endpoints, from ToPoint, differ by a Manhattan distance of 1 or more, it recurses on the first half. Finally it asks Pathfinding.CanPassThrough about the end cell. Because a C# local function is scoped to the block that declares it, the other branch and the code before the branch cannot call it. Putting it after the smoke logic also hides the collision rule where nobody reading the movement code would look.

The fix is to move the function unchanged to method scope, just after the early return and before newPosition is computed. I am not duplicating it and not turning it into a private method, because it only serves this update and reads nothing but its parameters and Pathfinding, so it captures no locals from the inner block. I still need to check that its locals (fromP, toP, delta, middle) don't clash with names in the enclosing method under our language version. A test should confirm that movement into a wall is still stopped, that open cells are still passable, and that the depth-zero case still returns true. The result should match the current behavior exactly.